Prefab instantiation is spread across several helper classes that each offer their own InstantiateAndPrepare: PrefabInstantiator, Utility, PrefabUtils and PrefabFactory. Which helper a screen uses depends on who wrote it. We want one shared entry point that every screen calls, with the same behaviour everywhere. Nothing visible should change for users of the app.

In SongListView, three places create a child under a parent and get back a typed component through PrefabInstantiator.InstantiateAndPrepare: the collections list in Awake, the result count row, and the song list header. Other screens do the same job through Utility, PrefabUtils or PrefabFactory. The call shapes differ. Some pass an explicit generic argument and some rely on inference. Some pass only parent and prefab, while GuidedMissionMenuPage and StudentTaskRow also pass a bool and a further argument. I will move every caller onto one helper class. I prefer that over picking one of the existing helpers and keeping the others as thin wrappers, because wrappers would leave two ways of doing the same thing.

The shared helper has to accept every shape the callers use today. That means the two-argument form and the longer overload with the bool and trailing argument, each usable with and without an explicit type argument. The parents passed in are of several kinds, including scroll content, a plain transform's parent, and a camera in VoiceBlocks, so the parameter types still need a look. The old helpers may differ in small ways, for example in worldPositionStays or in how they prepare the instance. I still need to confirm they behave the same before retiring them. A test should check that the instance is parented under the given parent, is prepared, and returns the requested component type.